The LoginState enum carries two names for each of three answers: an uppercase set from the event publisher (INTERNAL_ERROR, LOGIN_OK, VERSION_CONLICT) and the regular names the clients know. The duplicates confuse readers and spread a misspelling. The enum should have one name per answer, and all code should use it.

Right now the login method in the client router answers with the uppercase aliases. It returns VERSION_CONLICT when CanLoginWithVersion rejects the client version, with a "Server version is …" message. It returns INTERNAL_ERROR when the client manager does not allow the login. It returns LOGIN_OK with PluginHost.GetServerRoom() on success. Each alias equals one regular member: Error, Ok and WrongVersion. So the values sent over the wire are already the regular ones, and switching the router to them changes nothing at runtime. I drop the alias lines from the enum instead of marking them obsolete, because keeping them would only keep the confusion and the VERSION_CONLICT misspelling alive.

Once the aliases are gone, anything that still refers to them will not compile. The event publisher's code is the most likely place, but I need to search the whole solution, including plugins. Enum.ToString or parsing by name probably gives different results now that the aliases are removed, so any code that does that needs a look. A test should pin down that the three login paths return WrongVersion, Error and Ok, and that their numeric values stay the same.